Local variable names in CreateTables are inconsistent and contain a typo. Usercmd and UserTableName are PascalCase although they are locals, and towkenCmd is misspelled. This makes the table-creation code harder to read and search. The same cleanup is going on across the OAuth library. The goal is clear, correctly spelled camelCase local names, with identical SQL and identical behaviour.

CreateTables builds two CREATE TABLE IF NOT EXISTS statements and runs each through Execute. The first is for UserDataTable, with Zuid as the primary key. The second is for TokenTable, with a composite primary key on (Zuid, Type) and a foreign key on Zuid. That foreign key takes the referenced table name from GetMapping<UserDataTable>().TableName. The locals holding these strings are named Usercmd, UserTableName and towkenCmd. The first two use PascalCase, which is unusual for C# locals. The third is a misspelling of "token". No logic here is wrong; the only problem is readability, and it matches the renames being done in the other library files (zouthKit, Res, obPhoto and similar).

I plan to rename only the three locals, to userTableCmd, userTableName and tokenTableCmd, and update every use inside the method. I'll leave the SQL text, column sizes, execution order and the GetMapping lookup exactly as they are, so existing databases and the foreign-key reference are unaffected. All three names are local to this one method, so nothing outside it needs to change. The "Cmd" suffix is kept so both statements stay parallel. No new test is needed. A check that CreateTables still creates both tables on a fresh database, and is harmless on an existing one, confirms nothing shifted.